When I press "Init data lake" on the cloud tab, the install does not fetch a new Business Central token. For a non-secret source it reuses temporary values left in GetAccessToken, so a stale or expired token can be sent. It should get a fresh token the way "Get permissions" does, and any failure to obtain one should reach the cloud tab as an error instead of being swallowed.

Right now InitializeDataLake sends whatever BCAccessToken the instance already holds. On the non-ClientSecret branch it copies GetAccessToken.tempAccessToken and tempTokenCache into the ADF, so those values can come from some earlier action and be stale. The install then runs with a token that may no longer be valid, and nothing checks this. "Get permissions" already gets its token the right way: it calls GetTokenWithSecret for ClientSecret, RefreshTokenRoboticTests in robotic mode, and RefreshToken otherwise. I plan to do the same once, before the ClientSecret/else split, right after GetCloudDataSourceID. If token.IsError is set, I throw its ErrorMessage. Otherwise I store the access token on adf, and both branches use it. Because of this, the temp-token copy in the else branch goes away. I'm not going to build a separate refresh inside each branch, because that would duplicate the logic.

The existing test checks only that some exception with a non-empty message comes back when the blob key is bogus. I'll rename it and give the ADF a saved token, "saved token", but no app registration secret. If the saved token were reused, the failure would come later or take a different form. Asserting that the message contains "clientSecret" shows the fresh fetch happened first and that its error reaches the caller. That depends on GetTokenWithSecret's message including that word, which I still need to confirm.